If the database version check fails before any upgrade script has run, the version-mismatch handling crashes with a null reference instead of logging the mismatch and rolling back. The mismatch should be reported and handled normally in that case as well.

When `currentVer` differs from `_expectedNextVersion`, the code calls `_lastScript.ScriptName.Equals("Patches\\4.30.sql")` to decide whether this is a real failure. It then logs `_lastScript.ScriptName` and `_lastScript.RollbackScriptName`. If the mismatch is found before the first script runs, `_lastScript` is probably still null, so the code throws before it logs anything or starts the rollback. That is the wrong time to lose the diagnostic.

I'll guard both places. A null `_lastScript` should count as "not the 4.30 exception", so it goes down the failure branch, logs the error, and continues into the `_rollingBack` handling unchanged. In the `ErrorFormat` call I'll pass null when there is no last script instead of dereferencing it. Setting `_lastScript` to a placeholder would hide the real state, so I won't. A test should start a run whose version is already wrong before any script runs and check that the error is logged and rollback proceeds without an exception.